The dialog builder's field methods take the target field by reference, which suggests they might read or keep whatever the field already holds. As I understand it, they only ever hand back a newly bound field. Callers in the properties dialogs can't tell whether they must set a field up first. The builder's signatures should state that the builder supplies the field, and every dialog should follow that contract.

Every dialog builds its properties with calls like builder.NumberField, ListField, TextField and FolderBrowserDialogField. Each passes a field such as Fields.BearingJointInBearingDirection, this.PixelWidth or Driver.Name by ref, and many then chain WithUnit, WithDecimalPlaces, WithRange and similar calls. The builder probably just assigns a fresh bound field into that slot, so the ref parameter promises more than it does. It lets the method read a prior value that nobody sets. An out parameter is the honest contract: the compiler then forces the builder to assign the field before returning, and call sites can see that they need no setup beforehand.

The builder's own method declarations in the other files must switch to out, or none of the call sites will compile. Every dialog that uses the builder changes in the same step, and that includes the overlap length, image export, supporter and printer driver dialogs. The chained configuration calls and the arguments stay the same. The ordering rule still holds: InitFields must run before SetValues or UpdateModel touch any field. Tests should check two things. After the builder runs, each field is non-null and carries its unit and decimal places. Values still round-trip through SetValues and UpdateModel.